The print-template layout HTML is wrong when the server runs under a culture that uses a comma as the decimal separator. Fractional values such as half the margin or a cell width like 33.3333 come out as "2,5px" or "33,3333%", which browsers reject, so padding and widths are lost. The outer wrapper div is also never closed, so any markup after the layout ends up inside it. The layout should render the same on every server culture and produce balanced HTML.

The layout builder writes an outer wrapper div with padding of printTemplate.Margin / 2f, then one div per row with height row.Height percent. Inside each row it writes one div per cell, with the cell's height, the same half-margin padding, and a width of Math.Round((int)cell.Width * 100f / 12f, 4). Every value goes through string.Format with no format provider, so the current thread culture decides the decimal separator. An odd margin or a width of 4 twelfths gives a fractional number, and under a comma culture the CSS becomes invalid. The loop closes each row div at the end of its iteration. The wrapper opened before the loop has no matching closing tag.

I will pass CultureInfo.InvariantCulture to the three string.Format calls that take numeric arguments. That fixes exactly the values that end up in CSS. Changing the thread culture for the whole request would be broader and would affect other output. The bare "</div>" formats take no arguments, so they don't need a provider. After the rows loop I will add one "</div>" to close the wrapper, inside the same block that opened it. I still need to check that each cell div is closed in the part of the cell loop that follows the opening tag, so the nesting stays balanced.

A test should set a comma-decimal culture such as ro-RO and check the output. A margin of 5 should give "padding:2.5px" and a cell width of 4 should give "width:33.3333%". The test should also count opening and closing div tags and expect them to match, for templates with and without cells.